When the coin balance changes while the bank is open, for example when a watched video pays out coins, the bank's coin label keeps showing the old amount. It should show the new balance right away, so players see their reward land.

The bank's coin label shows "0" and the stored Coins int is 0 at this point in the store test, but nothing appears to refresh the label when Coins changes outside the bank's own purchase path. The label probably needs to follow the persistent value itself. The int listener today returns early without a Key, so one listener cannot watch several ints. I would rather let a keyless uScript_PersistentDataListenerInt watch every int of its collection and type, with the handlers telling keys apart by the event's Key. That seems better than relying on keyed listeners wired into the scene by hand. The bool listener gets the same treatment, and the sound manager moves to listeners its graph adds itself, so the music, coin and engine sounds follow the settings and the balance.

There are edge cases. A key that appears after the listener is enabled gets hooked on the next Update. It reports its value as a change from Default Value, but only when the value differs from it. Unhooking has to release every key that was hooked. The test should set Coins to 50, step the engine loop once, and expect the open bank's label to read "50".